Calling Next on a framework at the scan stage fails with a bare NullReferenceException, because the following stage is handled by the separate CAD designer. The framework is still pushed to that stage in memory and in the database, and the user cannot recover it. Next should fail with a proper library exception and leave the framework at scan, both stored and shown, however often it is tried. Separately, loading a framework at a different stage should enter that stage, not reuse the manager cached at the old stage.

Today the forward switch in Next changes framework.FrameworkDevStage and then calls FrameworkDALC.UpdateFrameworkStage before CreateMgr. CreateMgr leaves frameworkMgr null for INVERTED_FW and COMPLETE, and a null entry goes into the list. So going forward from scan writes INVERTED_FW to the database first, and only then does something fail on the null. Because the framework object is shared, the current manager's AssociatedFramework also reports the wrong stage. Load has a related problem: GetExistingMgr returns the manager cached for the FrameworkId, and Load reuses it whatever stage it was built for.

I'll make CreateMgr throw for stages that have no manager, as an unknown stage already does. The test expects InciseException; I still need to check that the type thrown from CreateMgr derives from it. In Next I'll save the stage in a local first, then build the manager before the database write, as Back already does. If CreateMgr throws, I restore the stage and rethrow. Catching a null afterwards would be too late, since the row would already be written. Load should reuse a cached manager only if its AssociatedFramework is at the framework's stage. I'll also dispose the outgoing manager when switching. The test should call Next twice and check the exception type, the in-memory stage, the stored stage and that the scan files remain. The stored-stage check needs the LabClientTests Stage helper made internal. A second test loads a copy set to CREATE and expects a CreateFrameworkMgr to be entered.